The schematic and data-pack validators use names that say the wrong thing. In the data-pack format reader, the value read from `pack_format` is labelled a "data version", the same term the Litematica validator uses for a schematic's `MinecraftDataVersion`. These are two unrelated numbers, so anyone reading one file next to the other is misled. Other locals are vague too ("useful", "probe", "revision"), and one doc summary carries a stray label. Please make the names and comments match what the values actually hold. Validation behaviour and error messages must stay exactly as they are.

In `LitematicaFormat.Validate`, the root's `MinecraftDataVersion` tag is read into a local called `data`. That value is passed as the data version into `SchematicPlan`. The per-axis extents of the region union go into an array called `useful`, and its first three entries become the width, height and length. The directory lookup reads `config/litematica.json` through a local called `probe`. None of these names is wrong enough to cause a bug, but `data` is too vague for a value checked with `> 0` and forwarded as the Minecraft data version. `useful` says nothing about what the array holds. `probe` hides the fact that this is the config file whose size is capped at `1 << 20` and then parsed as JSON.

The real source of confusion is in `DataPackFormats.Legacy`. It returns a tuple whose first element is named `DataVersion`, yet it holds the integer parsed from `pack_format`. The JsonElement it reads from is called `revision`. A comment further down says a modern-only pack "has DataVersion 0", while the code passes `0` as the format argument and the same comment talks about `RequireCompatible` checking `Format`. So one codebase uses "data version" for two different quantities. The honest name for the data-pack value is `Format`, and the element it comes from should be `packFormat`.

I am doing this as a pure rename, not as a wrapper type or a change to how `DataPackFormatDeclaration` is built. The tuple is private to `Legacy` and its two callers, so renaming the element only touches the `legacy.DataVersion` reads in those callers. On the Litematica side I use `dataVersion`, `spans` and `configFile`, matching the tag name, the existing comment about the span on each axis, and the file they refer to. I also drop the "严格结构方案：" prefix from the class summary, because it labels an approach rather than describing what the class does.

One small expression tidy-up comes with this. The SubVersion check wraps `root["SubVersion"] as NbtInt is not { Value: >= 0 and <= 1 }` in an extra pair of parentheses. In C#, `as` and `is` share a precedence level and associate left to right, and both bind tighter than `&&`. The expression therefore already parses as `(x as NbtInt) is not {...}` inside the conjunction, so removing the outer parentheses does not change its meaning. I confirm this before relying on it, because a mis-parse here would silently accept a bad SubVersion.

Nothing else should move. The exception messages, the 1–1024 region bound, the `int.MaxValue` span check, the 500-jar scan limit and the JSON `MaxDepth` all stay as they are. The `DataPackFormatDeclaration` constructor arguments keep the same values in the same order, and only the tuple member they are read through gets a new name. I still need to search the project for anything else named `DataVersion` that reads this tuple, though it is private, so probably nothing does.

Tests should pin down that behaviour is unchanged. For Litematica, cover these cases:
- Versions 6 and 7 are accepted, and any other version is rejected.
- A missing or zero `MinecraftDataVersion` is rejected.
- SubVersion absent, 0 or 1 passes, while 2, a negative value or a non-int tag throws.
- A multi-region schematic spanning -2 to 5 reports a size of 8 on that axis.

For data packs, cover these cases:
- A legacy pack without `supported_formats` returns its own `pack_format` as format, minimum and maximum.
- A modern-only pack still yields format 0.